The station tests (DJ console and power station) are wordy. Each check of the player's input lock mode spells out the full PlayerInputLockMode name. Related facts about one moment, such as the lock mode and whether the vinyl UI is showing, are checked in separate asserts. The tests should be shorter and read the same way as the other club test files, with no change to what they verify.

Right now the DJ test presses B and makes two asserts: one that input.LockMode is PlayerInputLockMode.LockedMovement, and one that vinyl.gameObject.activeSelf is true. On the second B press it makes the mirror pair, Unlocked and inactive. The power station test ends with a long-form Unlocked check. The sibling test files are moving to short using-aliases (L for PlayerInputLockMode) and to single tuple asserts that compare several observations of the same moment at once. I want this file to match that style.

I'll add the L alias and merge each lock-mode/vinyl pair into one Assert.Equal on a tuple. The tuple values should be exactly what the separate asserts checked before. That means (LockedMovement, true) after the first B press and (Unlocked, false) after the last. The power test's standalone check only needs the alias. Checks that use different assert kinds, like Assert.Same or Assert.True on IsActivated, stay separate, because forcing them into tuples would hurt readability. One trade-off: a tuple failure reports the whole pair rather than naming the field that failed. I accept that because the pair is small and both parts come from the same press. Nothing about coverage changes, so the tests should pass exactly as before.